The test endpoint that opens a delivery-note document by its registration number and echoes the number it read back leaks the document service whenever something fails along the way. If initialization, opening the header, entering modify mode or reading the field throws, the service is never disposed. Repeated failing calls can leave resources or locks held. The service should always be released, whether the read succeeds or fails, and the successful response should stay exactly as it is now.

Right now the handler builds an IDocumentoService from BizFactory and calls Initialize with configuration 1 and "CLI-DDT". It then calls OpenDocTestata with a filter on DO11_NUMREG_CO99, calls ModifyDocTestata, and reads the field back through GetFieldValue before it calls biz.Dispose. Dispose is the last statement in a straight sequence, so any exception before it skips it. GetFieldValue(...).ToString() can also throw if the value comes back null. In every one of those cases the service instance is simply abandoned.

I'm wrapping the work in try/finally so that Dispose runs on every path. A using block would be the obvious alternative. But the response has to be built inside the scope and used after it, and try/finally with a pre-declared response makes that explicit and keeps the structure close to what is already there. So I declare Response response before the try and assign it inside. Setting StatusCode to OK and returning both stay after the finally, which works because the variable is definitely assigned whenever control gets past the try. Exceptions still propagate as they do today. I'm not changing error handling, only cleanup. The escaping of quotes in numreg and the null fallback stay as they are.

A test should check that a valid numreg still returns the "Requested numreg …, read …" text with status OK. It should also check that a failure in OpenDocTestata or GetFieldValue still results in Dispose being called, probably via a fake service from the factory, if the project allows substituting one.